Several identifiers across the codebase are misspelled. In the Sample form, the four focus-shift buttons (+1, +5, -1, -5) are wired to a handler named "Fosuc" instead of "Focus". The same problem appears elsewhere: "Analize" for Analyze, "Bootalbe" for Bootable and "heigth" for height. These typos make the code harder to search and read. Every such name should be spelled correctly, with behaviour left exactly as it is.

In this designer file, each of the four focus-shift buttons, btnFocusShiftP1, P5, M1 and M5, subscribes its Click event to this.btnFosucShift_Click. Each button's Tag holds a signed step ("+1", "-5" and so on), so one shared handler serves all four. I am renaming that handler to btnFocusShift_Click in the form's code file. Because the name is only bound here, the four subscriptions must change at the same moment or the build breaks. I am keeping a single shared handler rather than splitting it per button, because the Tag-driven design already works. All I want to fix is the spelling.

I am doing the other typo fixes in the same pass. Formatter gets AnalyzeCard, AnalyzeFirmware and GetIsPSmodBootable, and its doc comments that mention those names are updated to match. The analyze-card page calls AnalyzeCard, the tests call it, and the test method name is corrected too. The image processor's local variable heigth becomes height. The logger text "Card analizing started" and the resource key AnalyzeCardPage_CardAnalizationInProgress still contain the misspelling. They are outside this rename, and the resource key probably needs separate handling if it is renamed at all. No test needs to change behaviour. The existing card tests compiling and passing is enough to show that the renamed methods still run. Clicking each focus button should still shift focus by its Tag value.